When a user edits an object in a detail form, the window title does not follow the edit. For example, after typing "Annie" into a contact's Name field, the form should read "Contact - Annie", but it keeps showing the caption it had when the view was first shown. The main window behaves the same way when its view's caption changes. Form titles should stay in sync with the view's caption, so users can always tell which record a window holds.

Right now the template base class sets the form caption only once, in SetView, from view.Caption. The main-form subclass overrides SetView, calls the base, and then sets a caption again with " - " and the application title appended. Nothing listens for later changes to the view's caption, so an edit that changes it leaves the title stale. On the view side, the detail view needs to raise CaptionChanged when the current object changes or when the object space reports a change to the current object. Once it does, the template only has to react.

I'll move the caption-building step into a protected virtual UpdateCaption. The base version uses the view's caption, or an empty string when there is no view. The main form overrides UpdateCaption to add the application title, and its SetView override goes away. SetView unsubscribes from the old view's CaptionChanged and subscribes to the new one, and it skips both steps when the same view is set again, so the handler is never added twice. Passing null detaches from the old view. This keeps one place that decides how the caption is built, instead of a SetView override that also has to run on every change. The test should check that the detail form's Text becomes "Contact - Annie" right after the Name field is set.